The shared map of reader connections is named `item`, and its accessor is `getItem()`. Neither name says what the map holds, so the handler code is hard to follow. Rename them to something that describes the map of reader serial numbers to live connections. The constructor parameter named `i` in the message handler has the same problem. Behaviour must not change.

In the message handler, the constructor takes a `ServerRetorno` named `i` and copies it into the `svRetorno` field. `AdicionarConexao` locks on `frmPrincipal.getItem()` and then either replaces or `TryAdd`s the entry under `comando.sn`. On the form side, `getItem()` lazily creates the static `ConcurrentDictionary<string, Mensagem>` named `item`. I'm renaming the field to `conexoes` and the accessor to `getConexoes()`, because that is what the map is: connections keyed by reader. I'm also naming the constructor parameter `svRetorno` and assigning it through `this.`, which is plainer than inventing a second name.

The handler has to keep going through the accessor and not the field. The form documents that only the accessor guarantees a non-null map. The lock target must stay the object the accessor returns, so the replace-or-add logic works as before. Other places that touch `item` or `getItem`, and the doc comments that mention them, need updating too. While I'm in those comments I'll fix the `execultaComandos` misspelling to `executaComandos`. A compile plus a connection-registration check is enough to confirm nothing changed.